A module should be able to declare an object type that implements a DEFINITION exported by another compiled module. That includes providing a method with IMPLEMENTS Lib.Shape.Area, then calling an inherited default method like Twice on the object. Today this cross-module case does not work end to end. It matters because definitions are meant to be shared interfaces across module boundaries.

The existing cross-module test only imports a variable, a procedure and an object type (Lib.Acc) from Lib. It never implements an imported DEFINITION, so two faults go unexercised. In the code generator, ClassName builds the class reference from t.fullName when it is set, falling back to t.name. But SetTypeName stores the bare name in fullName, so the IL reference to an imported definition probably comes out wrong. I'll have SetTypeName store fullName in the form the IL uses, through Ref(asmName, name), and make ClassName rely on t.name so the assembly prefix isn't applied twice. Separately, when the parser imports a constructor it calls ImportParList with 0 as the second argument. Constructors declared in the module put their parameters after SELF, so I'll pass 1 to match. The parameter layout then lines up when an imported object's NEW is used.

For the test, I'm extending Lib with a DEFINITION Shape that has an abstract Area and a default Twice returning 2 * Area(). In Use, Sq implements Lib.Shape with Area returning 16. Calling q.Twice() must print 32 after the existing three lines.